The read-only handling in the long-path file and directory helpers decides whether to prompt by checking the command-line action mode under an older name. The project has settled on one action-mode type, with the interactive case called user mode, and the GUI steps already compare against it. Until the helpers agree, the project probably does not build. The behaviour must stay as it is: only an interactive run asks before clearing a read-only flag. Unattended runs must clear the flag silently and must never stop on a dialog.

Four places in this file share one pattern: the attribute-writing path, file delete, directory delete, and copy onto an existing read-only destination. Each reads the file attributes. If ReadOnly is set, it shows a MessageBoxRO only when the stored answer is neither All nor None and the parser's ActionMode equals ActionModes.NoAction. It then resets the attributes to Normal when the answer is All or Yes, or when the mode is anything other than NoAction. The interactive test therefore appears twice in each place, once as equality and once as inequality.

The need comes from the parser's mode type. Elsewhere in the project the forms now compare Program.CommandLineParser.ActionMode against Program.CommandLineParser.ActionModeType.UserMode. Before this they used a mix of OperatingMode.NormalMode and ActionMode_Enum.OFF, which shows that several names existed for the same idea. ActionModes.NoAction is probably one of the names that no longer exists. In any case it should no longer be the reference. NoAction here means the same thing as user mode: a person is sitting at the GUI and can answer a dialog.

I am replacing each comparison with the fully qualified Program.CommandLineParser.ActionModeType.UserMode and keeping the operators exactly as they are. Equality gates the prompt and inequality forces the clear. I considered adding a small helper such as an "is interactive" property on the parser. That would tidy the eight checks, but it would make this file differ from the forms, which compare directly. A one-for-one swap keeps the logic plain to review. The comments still describe the mode as NoAction. They describe the same behaviour, so I leave them as they are in this pass.

Some edge cases matter and must stay unchanged. An answer of No is stored but does not stop later prompts, because only All and None suppress the dialog. With No, the flag stays set, and the later write or delete is expected to fail and be logged, as the message text says. None suppresses prompting and never clears the flag in user mode. In every non-user mode the dialog is never built, which matters because a modal ShowDialog would hang a scripted run. Resetting to Normal also drops Hidden and System, as the existing comment notes. For the copy case, only the destination is touched.

Other code needs checking as well. Any remaining use of ActionModes, OperatingMode or ActionMode_Enum anywhere in the project still needs a search. If the old type is still declared, it should probably go, so nobody compares against it by mistake. Whether every non-interactive mode the parser defines should count as unattended here also deserves a look. With the inequality test, any mode that is not user mode clears flags silently.

A test should fix the mode-dependent behaviour. In user mode, with a read-only file and no stored answer, the dialog must be shown before anything is written or deleted. After All, later read-only paths must be cleared with no dialog. After None, they must stay read-only with no dialog. In any non-user mode, the flag must be reset to Normal and no MessageBoxRO created. Running the delete, directory delete and copy paths in an unattended mode should complete without any user interaction.